When a tracked target is detected several times before it is lost, the lost handling runs more than once per loss. Stopping a scan, or losing the target, while a texture extraction is still running leaves that extraction's completion handler attached, so a later extraction fires it twice. Each loss and each extraction should trigger its handling exactly once, and stopping a scan should also cancel any pending start request.

Right now every detection adds OnTargetLostHandler to _vuforiaManager.OnTargetLost, and the handler is removed only on the first loss. Several detections before a loss therefore stack subscriptions, and the lost logic runs repeatedly. The existing comment even describes this as "once per detection," which is the wrong behaviour. The same kind of leak exists for _textureExtractor.OnTextureExtracted. When the target is lost in the ExtractingTexture state, or StopScan runs mid-extraction, StopExtractTexture is called but HandleOnTextureExtracted stays attached. The next extraction then adds it again and it fires twice. StopScan also leaves _startScanRequested set, so a stale start request can probably still go through later.

My fix is to unsubscribe before subscribing for the lost event, which is harmless when nothing is attached. I also detach the extraction handler wherever an extraction is cut short. I prefer this to guarding with boolean flags because it keeps a single source of truth. Whether the normal completion path already removes the handler still needs a look. Tests should check that repeated detections followed by one loss call the handler once, and that an aborted extraction followed by a new one applies the texture once.